There is no way to make sure a project's pending text edits get saved before something else reads or syncs the project files. An open editor holding a write lock should be asked to save and let go. The request should carry whether the save is recorded in project history. If the editor refuses, the caller should be told.

Today the lock holder's callback is a plain EventHandler, invoked with EventArgs.Empty when someone wants an overlapping scope. So the holder cannot know whether the save should go into history, and it cannot say "I'm keeping it" except by staying locked. I'll give the callback its own args carrying the requested scope, a TrackHistory flag, and a settable result that defaults to Success. WriteLockManager.ObtainLock gains a trackHistory parameter. On ScrText, a method obtains a whole-project text lock without a message, releases it right away, and returns whether it got one. ScrText.ObtainLock's parameter type changes with it. Other callers that pass EventHandler lambdas probably need a look.

The test opens a chapter lock whose handler records TrackHistory and releases. With history off, persisting should succeed, the handler should see false, and the lock should end up inactive. A second lock that never releases should make persisting return false. Setting LockResult alone doesn't keep the lock. Refusal really comes from not releasing.